The report filter builder in the mobile report generator no longer compiles against the current shared platform library. That library now exposes its shared constants as a static class instead of a namespace. It has renamed the `PostValueFieldType` members for floating-point and memo fields. The `ObjectFilterOption` constructor now takes its mandatory flag under a different parameter name. The filter code needs to build again against the updated library. It must also keep mapping each report input type to the same kind of posted value, so that report parameters still reach the server correctly.

The filter code builds filter options from report inputs and maps each `TpcFields` type to a `PostValueFieldType` for posting. It imports the `SharedConstants` namespace, which probably supplies `TpcFields`. It also imports a shared interfaces namespace it apparently no longer needs. Reference inputs get an `ObjectFilterOption` with a named `isMandatory:` argument. Double inputs map to `PostValueFieldType.Double` and memo inputs to `PostValueFieldType.StringMemo`. The updated shared library breaks all of this. `SharedConstants` is now a class whose nested members are reached by importing it with `using static`. The enum members are now `Float` and `Memo`. The option's parameter is now `isRequired`.

I'm fixing each reference to match the library rather than adding aliases or wrappers. The meaning doesn't change. `userInput.IsMandatory` still feeds the required flag. Double still posts as a floating-point value and StringMemo as memo text. Date, Reference, ReferenceList and DateFilter keep their mappings, and DateFilter still goes out as `DateTime`. I need to confirm that `Float` really is the wire equivalent of the old `Double`, and that no other `TpcFields` branch names a member that was also renamed. The unused interfaces import goes, since keeping it could fail to resolve.

Other files are adjusting to the same `using static` form, so I'll scan for leftover namespace-style imports of `SharedConstants`. A test should cover the field-type mapping for every `TpcFields` value, especially Double to `Float` and StringMemo to `Memo`. It should also check that a mandatory reference input produces a required `ObjectFilterOption`.